When an activity's amount does not parse (empty text, a currency other than the rupee, or stray text such as "12 USD"), nothing is saved and the error is only written to the log. The user gets no sign that the entry was dropped. A failed save should be reported to the user, so entries are not lost without notice.

Today WriteActivity catches every exception, calls App.WriteLog(ex) and copies the message into a local errmsg that nothing reads. A bad amount from the Convert.ToDecimal path raises FormatException, and that exception goes no further. btnAdd_Click then refreshes the list as if the entry had been saved. I keep the logging and rethrow with a bare throw, which keeps the original stack. I don't want a status return value, because every caller would have to remember to check it. The form wraps the call in try/catch and shows ex.Message in a "Not saved" MessageBox. RefreshActivities still runs afterwards. The comment on the amount conversion also has to change, since it says WriteActivity catches and logs the error.

The existing test called Add with bad amounts and expected it to return quietly. Now each of the three cases (empty, CurrencyFormat("abc"), "12 USD") has to assert a FormatException. The test should also keep checking that no rows were written and that log.txt exists, so it shows the error is logged before it is rethrown. Any other callers of WriteActivity probably need a look, because they now receive the exception too.